When a player character or other non-enemy attacks, the damage roll is treated as if it came from an enemy. This causes the wrong damage modification to apply to allied and player attacks. Only damage from enemies or active traps should get the enemy treatment, so that player damage is calculated correctly.

In the attack resolution inside DungeonMaster, after optionally scaling maxDamage by attack.aoeStats.aoeDamageModifier, I call targetEntityInfo.ModifyDamage with minDamage, maxDamage, attack.healing and a hard-coded true. From the call site, that last argument probably means "source is an enemy". Hard-coding it means every hit gets the enemy-side modification, whatever the source. The source is already known here as sourceEntityInfo, which exposes IsEnemy, so I can pass that flag instead.

The exception is when gActiveTrap is set. In that case the damage comes from a trap, and sourceEntityInfo may not describe a real attacker. Traps should keep the current behaviour, so I pass true whenever gActiveTrap is non-null and sourceEntityInfo.IsEnemy otherwise. Nothing else needs to change. The overhead particle, the hit message and the amount derived from damageResult already use the returned value. A test should check three cases: an enemy attack and a trap still produce the enemy-modified range, and a non-enemy attacker's damage goes through the non-enemy path of ModifyDamage.